In the search box user control, typing doubles or garbles characters, and keys without a printable character (such as Delete) get appended as junk text instead of acting normally. Tapping the search button also fires its click several times per tap. Each key and each tap should act once.

The KeyPress handler on _TextSearch runs for every key event, and a single press sends both a down and an up event. So each key goes through the Enter/back/append branches twice. In the fallback branch the code always appends args.Event.DisplayLabel to the text. That is why characters double. It also means keys with no label, like Delete or arrows, append a null character instead of working as usual. The Touch handler on _ButtonSearch calls button.PerformClick() for every MotionEvent: down, any moves, and up. One tap therefore triggers the search several times.

I'll return early from KeyPress unless the action is KeyEventActions.Down. When DisplayLabel is 0, I'll set args.Handled to false and append nothing, so the system handles the key. That keeps deletion working. The SetSelection call still runs in that case, which is harmless. For the button, I'll call PerformClick only on MotionEventActions.Up. I won't switch to a Click handler, because the existing delegate is kept and only its body changes. Tests should check that one key press adds exactly one character, that Delete removes text, and that one tap searches once.